With auto-login on, if the Google sign-in callback arrives after the state-35 timeout has already moved loading on, it still acts as though sign-in just finished and pushes the state machine around again. A late callback should be ignored, so loading continues cleanly from wherever it has got to.

When enable_auto_login is set, the loader calls SetState(35) and starts Google sign-in. The callback logs the result and then handles success or failure, which per the comment moves the machine to 40. The comment also says state 35 waits for a timeout, so the timeout path can move loading on while sign-in is still pending. The callback does not check where the machine is now. A slow answer can therefore jump _stateLoading back into the sign-in flow after loading has continued, and could probably re-run or skip steps.

The simplest fix is in the callback itself. Right after the log, I check _stateLoading against 35 and return early if it has changed. This makes the timeout the final answer, and I don't need a separate flag or a cancelled-request token. The log stays before the check, so late results still show up. I'll also update the comment so it says only a callback that arrives before the timeout moves the machine to 40.

A test should cover two cases. A callback that fires while the machine is still in state 35 should advance it as before, for both success and failure. A callback that fires after the timeout has changed the state should leave the state untouched.